When the agenda database is not at its usual place, the form misbehaves before any data is loaded. With search text entered, the navigation and search buttons replace the "Primero has de cargar la base de datos" warning and go on to work with data that does not exist. A load that fails partway can also leave the form marked as loaded, with the XSL report button enabled. Until a load really succeeds, the form should keep warning, keep the report disabled and let the user open another database.

Two problems together cause this. The search handlers check `abierto == false` and set the warning in `lbPrimera`. A separate `if` on `txBuscar.Text` follows, so with search text it still runs. It overwrites the warning with "Base de datos cargada en el DataSet…" and then goes on to rebind controls that probably have nothing to bind to. Turning the second check into an `else if` stops that. The load routine has a related fault. It sets `abierto = true`, `buscando = false` and enables `BtInformeXSL` before `conn.Open()` and `adaptador.Fill`. If either call throws, the catch runs with the flags already set. I am moving those three assignments to after `VerCuenta()`, so they only happen once the DataSet, the binding and the labels are all in place.

I could reset the flags inside the catch instead. But setting them only at the point of success is simpler and cannot miss a path out of the routine. I also need to check that btAvanzar and every other handler that uses `abierto` follows the same `else` pattern, not only the two search handlers I already know about.

The test moves the database file to a temporary path. It enters "a" in `txBuscar`, clicks `btAvanzar`, `btIr1` and `btIr2`, and after each click expects the warning text to stay. It also asserts that the report button is disabled. Loading then brings up a dialog, which a timer fills with the new path and accepts. The test expects "BD: " plus that path, "Registro 1 de 12" and the report button enabled. Loading a second time should report that the database is already loaded. The file is moved back in a `finally` block so other tests still find it.